The per-line tax helpers CreateItemBPI and CreateItemBPI2 have opaque names. Nothing says the first handles the generic line taxes section and the second the plastic bag tax. Readers of the line-building code have to open each method to learn what it does. They should carry descriptive names, with behavior unchanged.

When the invoice line is built, the IGV and ISC taxes go through CreateItemTaxElements. The ITEM_IMPUESTOS section goes through CreateItemBPI into otrosImpuestos, and BOLSA_PLASTICA_ITEM goes through CreateItemBPI2 into bolsas. The three arrays are concatenated, nulls are filtered out, and the result is assigned to line.TaxTotal only when it is non-empty. Only the section argument and the doc comments tell the two helpers apart, and the "2" suffix suggests a variant when they are really separate sections. I rename them after their sections, CreateItemImpuestos and CreateItemBolsaPlastica. That keeps the Spanish naming used by the section constants.

This is a pure rename. The signatures, the pre-sized one-element arrays the doc comments require, and the null filtering all stay as they are. Both methods are protected, so any subclass or other caller still using the old names must be updated. That needs a project-wide search. A test should confirm that the TaxTotal output for a line with ISC-style other taxes and plastic bags is identical before and after.